The test suite has no coverage for windows that animate in and out. A window whose visibility follows a bool binding can be given an emerge animation and a vanish animation, and nothing checks how the two interact with the window's children. The wanted behaviour is that the children appear as soon as the window starts emerging. On vanish, they should stay visible until the vanish clip signals its end, and only then be hidden. This matters because a regression would show up as content popping out or lingering in the real game.

The test class already builds scenes from small helpers: Root, Child, Add with name/value pairs, Frames, and UnityHost.RunUntil. It has no test that drives an Animator through triggers. The visibility animators probably finish when the Animator fires an animation event on the clip, not on a timer. So the test needs a RuntimeAnimatorController that maps the "emerge" and "vanish" triggers to states. Those states' clips must carry end events named EmergeAnimationFinished and VanishAnimationFinished. I'm adding a small Clip helper that builds a 0.25-length clip with its event at 0.25, so the event sits exactly at the clip's end.

In the test, a BoolRootBinding named WindowOpen feeds a BoolBindingVisibility on the window, with both animators wired in. Before anything is set, after two frames, the Content child should be inactive.

The test then pins down two properties. When the binding is set to true, the content is active after one frame and emerge.Playing is true. Emerge must then stop within 60 frames of RunUntil, which proves the end event reached it. When the binding is set to false, vanish.Playing is true and the content is still active. The content must go inactive within 60 frames, and vanish must no longer be playing at that point. The ordering checks catch the two likely regressions: hiding too early and never hiding. Whether the host's Animator evaluates trigger transitions and clip events in a way that fits within 60 frames still needs a look against the Animator shim.